The constructor of ExportDalrivexPanelDatenMapper takes its export writer through a parameter named anwrnwrPanelExportSchreiber. The name is unclear and does not match the type or the field it fills. It should be named consistently so readers and callers using named arguments understand it.

Today the second constructor of ExportDalrivexPanelDatenMapper accepts an IDalrivexPanelExportSchreiber under the name anwrnwrPanelExportSchreiber. It sets the command timeout on the shared dbZugriff and then stores that argument in _DalrivexPanelExportSchreiber. The behaviour is fine. Only the parameter name is off: it is unclear, and it breaks with the Dalrivex naming that the interface, the field and the default writer DalrivexPanelExportSchreiber all use. I rename it to dalrivexPanelExportSchreiber and update the assignment. I considered leaving the name and adding a comment, but a rename is cheaper and removes the confusion at its source.

The rename does not touch the parameter order, the types, or the call to SetzeCommandTimeout with _CommandTimeout, so positional callers such as the parameterless constructor keep working. Named-argument callers are different. Any test or wiring code that passes anwrnwrPanelExportSchreiber: by name would stop compiling, so I need to search the solution for that string, probably in the tests, and update it. No new test is needed, because compiling the existing tests that build the mapper with a fake writer already pins this down.